The coordinate system manager view model in the tools component no longer compiles. Two of its using directives point at things that are not namespaces: one names the dock pane manager type, and the other names a caching namespace that probably no longer exists. Every bare `Resources.` lookup also fails to resolve to the tools project's string table. The sibling GNSS manager and task manager view models have the same problem. The file should build again with identical behaviour: the same command names registered and unregistered, the same menu captions and tooltips, and the same tab switching.

The view model wires up a fair amount of UI through resource strings. `CreateAndRegisterLocalCommands` registers delegate commands whose names are resource values. `UnregisterLocalCommands` removes most of them by the same names. The `CreateNew*` methods set `SelectedTabIndex` and then look a command up with `ApplicationCommand.Create`, returning early when it is null. The import, export and geoid field file menus build `ContextMenuItemViewModel` entries from caption, tooltip and description strings. All of this goes through an unqualified `Resources` identifier, and that identifier is what no longer binds.

I see two separate causes. The first is the usings. `Alrinor.Sprout.Windows.DockPaneManager` is a type, and a plain using directive only accepts a namespace, so the compiler rejects it. I want whatever static members the file relies on to stay reachable, so I'll turn it into a `using static` rather than drop it. `Alrinor.Sprout.Workspace.Caching` probably doesn't exist as a namespace in any referenced part anymore. I'll comment it out with a short note instead of deleting it, so the next reader can see why it went. The second cause is `Resources`. The generated resource class sits in the `Properties` namespace under the tools component, and other names in scope can compete for the simple name. Qualifying every use as `Properties.Resources` resolves it without guessing about the other candidates. From inside `...Tools.CoordinateSystemManager.ViewModels`, name lookup walks up to `...Tools` and finds `Properties` there.

I considered two alternatives. A single `using Resources = ...` alias at the top would touch fewer lines, but it would hide which `Resources` is meant, and the neighbouring files are already being fixed by explicit qualification. Keeping all these view models consistent matters more to me than the size of the edit. Fully qualifying with the whole namespace would also work, but it would be noisy on the long menu-building lines, which are already hard to read.

The main risk is drift between registration and unregistration. Each command is registered under one resource key and must be unregistered under exactly the same key. So I'll change each pair together and check that no key is renamed along the way, including oddly cased ones like `CsysManager_Ribbon_Exportall_Description`, which must keep that exact casing. The `@"CreateCscsFile"` literal is not a resource. It stays as it is in both places, as its comment warns. `Command_ExportSelectedCoordinateSystems` is registered but has no matching line in `UnregisterLocalCommands`. I'll leave that asymmetry alone here because it is unrelated to the build failure. The ordering in the `CreateNew*` methods must not move: the tab index is set before the command lookup, and a missing command still leaves the tab switched.

The same treatment is needed in the GNSS manager and task manager view models and in the CSCS field file view model. Those have their own stale usings and bare `Resources` references, so the whole tools component needs sweeping, not just this file. I should also check whether anything else in this file relied on the caching namespace. If something did, the build will tell me and I'll qualify that use as well.

For tests, I'd pin down that after activation every command name registered in `CreateAndRegisterLocalCommands` can be found through `ApplicationCommand.Create`, and that after `UnregisterLocalCommands` those same names are gone. A second check is that the import menu holds four items with the expected captions, and that repeated activation does not duplicate them. A third is that each `CreateNew*` method sets its documented tab index even when the command lookup returns null.